The flashlight event node still refers to the old MELDEVO player ability types. The rest of the game is moving to the PPRHD names, so this node has to use PPRHD_player_ability_manager and PPRHD_ability_base. If it does not, the scripting layer stops compiling and the flashlight events can no longer bind to the player's ability.

At the moment this event node holds a cached MELDEVO_ability_base. In Bind it looks up MELDEVO_player_ability_manager.Instance and asks that manager for AbilityType.Flashlight. When there is no manager or no ability, it warns once that the player has no flashlight ability yet. The ability types are being renamed from the MELDEVO prefix to PPRHD across the project. The boss health node and the survival mode code move with them, so the old names here will probably no longer resolve.

I only need to change the field type and the manager lookup. The null-manager guard, the WarnOnce path and the cached _onStarted and _onEnded delegates keep working exactly as they do now. I still need to check that PPRHD_player_ability_manager.Get returns PPRHD_ability_base with the same started and ended hooks. Some classes keep the old prefix, MELDEVO_Trigger for example, so I should not rename anything beyond the ability types. A test should check that Bind finds the flashlight through the renamed manager and that the warning still fires when the player has no flashlight ability.